In the shaped-steel input controls, GetInputedValues returns null whenever the user hasn't yet picked a standard name or size. The null reference from SelectData is caught and swallowed, so values the user typed by hand are thrown away. Those entered values should be returned even with no standard selected. Only genuine errors should produce null.

Right now GetInputedValues reads SelectData.AB, .T, .R1 and .R2 directly and passes each to ComboBoxTextCheckAndAdd along with the combo box text and its item source list. SelectData stays null until a name is chosen. Because the first of these reads throws a NullReferenceException, the catch turns the whole call into null before anything is checked. The comment even says this. The same pattern appears in the sibling controls for the H, B, T1, T2, D, A and other dimensions. I'm fixing all of them the same way, and each control's explanatory comment needs updating too.

I don't want to pull the `SelectData == null` check into a separate branch that skips the checks. ComboBoxTextCheckAndAdd still needs to run so the typed text gets validated and recorded. Instead I'll pass `SelectData?.X ?? double.NaN`, so a missing standard value shows up as NaN and the existing call shape stays as it is. The catch stays, so any other exception still gives null. I still need to look at how ComboBoxTextCheckAndAdd treats the standard value. NaN never compares equal to anything, so any equality test there would see it as differing, which is probably right. Any arithmetic or display of that value, though, has to cope with NaN. A test should call GetInputedValues with SelectData null and typed text, and assert the result is non-null and includes the typed values. It should also confirm that behaviour with a selected standard is unchanged.